In the PDF header block that prints the low, high and average trip temperatures, the temperature unit suffix lives in a local variable named just `s`. That name says nothing about what it holds, so anyone reading the three formatted lines has to scroll back to find out. Please give it a descriptive name. The printed output must not change at all.

Right now the code picks the unit text from the global Temperature.state: "F" when the state is TemperatureState.Fahrenheit, "°C" otherwise. It keeps that in a one-letter local `s`. That value then goes in as the last argument to the String.Format calls that build lowTemperature, highTemperature and averageTemperature. Each call joins the Language label, the DecimalFormatter output of the StdDeviation statistic, and the unit. The comment above already says it is the unit text, but the variable name does not. Renaming it to `unit` makes each format line readable on its own.

This is a pure rename, so the format strings, the float-to-decimal cast the comment describes, and the AddHeaderParagraph calls all stay as they are. I'm not changing the unit strings, for example "F" versus "°F". That would change the output and is a separate decision. A shared helper for the three similar lines would also be a separate step. The variable is local, so no other file should need touching. I just need to make sure every use of `s` in this block is replaced, or the build breaks. A test, if any, only needs to confirm that the header text for both Fahrenheit and Celsius states is unchanged.